In the sync manager's master-version check, the deserialized server response sits in a variable called `vm`. The name says nothing about what the object holds. In the comparison it is read next to `dbMaster`, and it is hard to tell at a glance which side is local and which came from the server. I want the local and server versions to be easy to tell apart when reading this code. The sync behaviour and the messages it returns must not change.

Right now the method deserializes the response into an `Admin.Dto.DbVersionQuestions` and keeps it in `vm`. If that is null it returns the connectivity message. Otherwise it fetches `dbMaster` from `dbManager.GetMaster()`. The database gets truncated and reloaded when the local master is missing or its `DbVersion` differs from `vm.Master.DbVersion`. In that case the questions are rebuilt from `vm.Questions` and the master row is written from `vm.Master`. The trouble is only readability. The key condition compares `dbMaster.DbVersion` with `vm.Master.DbVersion`, and "vm" gives no hint that it is the server's copy, so the direction of the check is easy to misread.

I'll rename the variable to `serverVersion` everywhere it is used: the null check, the version comparison, the question projection, the `SetMaster` call and the returned "New DB version" message. That way it reads naturally against `dbMaster`. A rename is the whole change. The control flow, the null handling, the truncate-then-reload order and every returned string stay exactly as they are. The variable is local, so nothing outside this method needs to change. No new test is needed. Any existing tests of the sync path that check the "New DB version" and "Current DB version" messages should still pass unchanged, and that is enough to confirm behaviour is preserved.